When a user opens the report editor for a video order, the page can act before it knows the order. If the order cannot be found for the signed-in user, the user should see a "订单不存在" toast. Submitting should do nothing until a refresh loads the order. After that, normal submission should work, and an order that has since moved on should still be refused.

Today the video-report test only checks that, once the video and pictures are imported, the submit button reads "提交". It then fills in the comment, closes the order and expects submission to be refused. Nothing covers the case where the order lookup itself fails while the editor is open. The editor probably loads its order asynchronously, and submit probably does not check whether that load succeeded. A missing order could then slip through silently or be submitted on stale assumptions. I want the editor to treat the loaded order as a precondition. If the lookup comes back empty, it shows "订单不存在" and leaves submission inert. RefreshCommand retries the lookup, so the user has a way forward.

The test simulates the missing order by setting order.UserId to 0 before the media import and idle, then expects the toast. It restores the owner and clicks submit, and asserts the order is still WAIT_USER_INIT_REPORT, so no report went through. After RefreshCommand it expects "提交" again. The existing closed-order refusal must keep holding after that recovery. Whether other report types need the same guard still needs a look.